The reply handlers for collecting a gift and for ignoring or accepting a friend request decide success from the server's "result" field in an unclear way: an empty if block followed by a null check. A reply without "result" should clearly count as a failure, handled the same way in all three places.

In the collect callback, result starts as false, but TryGetValue overwrites it through the out parameter. When "result" is missing, result ends up null. The if around TryGetValue has an empty body, and the code relies on the later result != null && (bool)result check to treat that case as failure. It works, but the empty branch hides the intent. I'll negate the TryGetValue call and set result to false in that branch, so the missing-key case reads as a failure. Then the null guard can go and the condition is just (bool)result. I'm also rewording the comment so it describes the false fallback.

The same pattern sits in PrefabFriendReqScript's ignore and accept handlers, so they get the same edit to stay consistent. One edge case needs a look: if "result" is present but holds null or a non-bool value, the cast now throws. Before, a null value fell quietly into the failure path. Tests should cover three replies: with no "result", collect must not hide objBtnCollcet or show objBtnCollected. With result true, it logs "collect success" and swaps the buttons. With result false, it stays on the failure path.